The service GUI's (009) export and night-tab code refers to a high-resolution texture option, a definition-asset texture option and an "all worksets" load type that the export parameters do not define. It needs these so it builds and its choices map onto the right export settings.

The export parameters keep their options in the `ExportFlags` bit enum, where `EF_HI_RES_TEXTURES` is bit 3 and `ExportSheetCoordinatesOnly` is bit 10. `worksets_load_type` is a plain int property. The GUI uses its own names for these options. High-resolution textures mean the same as the existing flag, so I add that name as an alias equal to `EF_HI_RES_TEXTURES` rather than a new bit. A second flag would let the two names drift apart. The definition-asset texture choice is a genuinely separate option, so it gets its own bit, 1 << 12. I still need to check that nothing else in the project already uses that bit. One side effect is that the alias shares a value with `EF_HI_RES_TEXTURES`, so `ToString` may print either name.

For the workset load type, I leave the property as an int. It may be serialized, and changing its type could break saved parameters. Instead I add a small nested enum with `All = 0`, matching the comment that 0 loads all worksets. The night tab then compares against it with an explicit cast. Any other GUI or stats code that refers to these names still needs checking. Tests should pin down three things: the alias equals `EF_HI_RES_TEXTURES`, the new bit does not overlap existing flags, and a `worksets_load_type` of 0 takes the all-worksets branch.